In the view model that loads dispatch records for the selected sale, the local variables are named `dt` and `sds`, which say nothing about what they hold. Give them descriptive names so the dispatch-loading logic is easier to read and maintain, with no change in behaviour.

When a product is selected, the code awaits `query.GetDispatchedAsync(Record.saleId)` into `dt`. It then loops over it, adding each `dispatchedQuantity` to `previousSupplied` and building a `SupplyData` entry into a list called `sds`. That list becomes `Dispatches`, and `Quantity` is set to `Record.quantity - previousSupplied`. The names `dt` and `sds` read like leftovers (a DataTable, "supply data set") and make a reader pause to work out that one is the fetched dispatches and the other is the rows built for display.

I'll rename them to `dispatched` and `supplies`, matching the query method and the `SupplyData` type. This is a pure local rename. The loop variable `d` is short-lived and clear enough, so it stays. Nothing outside this method refers to these locals, so nothing else changes. The existing behaviour of `Dispatches`, `Quantity` and `CanSaveDispatch` is something a test could check, and it should come out identical.